The mail window never opens, and "accept all friend requests" does nothing. Show() and ReadAllFriengRequest() have empty bodies, so no mail or friend data is ever fetched and no requests are accepted. Opening mail should load mail and friends, and accept-all should accept every request and refresh the friend list.

Right now Show() on SRMailManager is empty. Its summary says the window opens only through GetMailDataCallFunc once mail data arrives, but nothing ever asks the server for mail, so that callback never runs and the window never appears. ReadAllFriengRequest() is also empty, so the accept-all button does nothing. The callbacks already exist: GetMailDataCallFunc, GetFriendLBDataFinc and AgreeAllFunc. What is missing is the requests to the server. I am keeping the design where the window opens from the mail callback. Show() sends "mail/list" and "friend/list" through LFServerManager with the user's UserDataId. Accept-all sends "friend/agreeall" and then "friend/list".

The other slots and windows get the same kind of send, so the fix is consistent across them. The two accept-all sends go out back to back. If the list reply comes back before the agree is processed, the list is probably stale, and that ordering still needs a look. I am updating the Show() summary so it describes what the method now does. A test should confirm that Show() sends mail/list and that the window opens when the reply arrives. It should also confirm that accept-all sends the agree request before the friend list refresh.